In ScenePersonalShopItem, the two loops that hide the quality sign markers name their length bound `num`, a vague name that says nothing about what it holds. Give the bound a clear name so the loops read more easily, with no change in behaviour.

Two loops in ScenePersonalShopItem use the same pattern. One sits in the reset block that also hides m_TimeForever and m_CashIcon, and the other is in SetQuality. Each starts an index i at zero, caches m_QualitySign.Length in a local called `num`, and calls CMiscHelp.SetActive(..., false) on every sign's gameObject. The logic is fine. The only problem is that `num` tells a reader nothing, so a reader has to look back to learn that it is the array length.

I'll rename the local to `count` in both loops and keep the cached-length form, the strict less-than bound, and the index declared outside the loop exactly as they are. I could rewrite both loops as foreach, or pull them into a shared helper, but that changes their structure in a change that should only be a rename. The local is scoped to each loop, so nothing else in the file has to change. There is no new behaviour to test. A quick check that the signs are still all hidden before SetQuality continues is enough.